The popup tests cover the type, result-code and detail-type popups, but nothing checks the inspection popup (LicenseInspectionPopupApplet) that callers use to pick an inspection. Its most common use is to search by a range of inspection numbers. No test pins that down, so a broken range or a missed end value could go unnoticed. I want a test on the module's seed data showing that a From/To number range lists exactly the inspections in that range.

The existing popup tests mostly start an applet by name, post values into single bound boxes and read back the codes it lists. The inspection popup does not fit that pattern. Its search criterion is a number range, a SearchRange control whose From and To boxes are only created when the control is first looked up. It lists its results in a grid whose keys are inspection keys. So I build the page myself. I attach a Page to the applet's VContext, add a SearchRange with ID srInspNo bound to Inspection.InspectionKey as int, and call FindControl on srInspNo_From to create the boxes, as the page's init would. Then I add a gdSearch grid keyed on INSPKEY. Starting the applet with the extra true argument probably skips its normal view load, so this hand-built page is the one the search reads. That needs checking when I write it.

The posted values must use the applet's instance id as a prefix, which is how the real form names its fields, so I pass them through page.ApplyPosted with a NameValueCollection. That needs System.Collections.Specialized in the usings. Then I invoke PerformSearch by name and assert that it succeeds.

The test should show that both ends are inclusive, so 4 to 6 must give 4, 5 and 6. It should also show that nothing outside the range leaks in. I don't want to rely on the grid's row order, so I sort the keys before comparing. Finally, the file's header comment should now name the inspection popup as well.